The MinHeap class in Solver2 works, but its internals are hard to read. The backing store is called `list`, the parameter of Add is `obj`, and Next uses locals named `o`, `o2`, `before1` and `before2`, none of which says what it holds. Anyone changing the sift-down logic has to work out from the code what each flag means before touching it. I want the field, the parameter and the locals to have descriptive names, so the heap reads clearly. Behaviour and the public API (Add, Next, Any) must stay exactly as they are.

MinHeap keeps Tuple<object, int> pairs in an ArrayList field called `list`. Add appends a pair and sifts it up while it is strictly smaller than its parent at (i-1)/2. Next takes the root, moves the last element into slot 0, removes the tail and sifts down. The names carry none of this meaning. In Next, `o` is the root that gets returned and `o2` is the last element moved to the root. `before1` is true when the priority at i is greater than the left child's. `before2` is the same test against the right child, guarded by `kInBounds`. The four-way branch on those two booleans is the heart of the sift-down, and with opaque names it is hard to check.

I only rename, leaving the structure alone. The field becomes `_items`, which follows the usual private-field convention and no longer reads like the type name. Add's parameter becomes `item`. The locals become `root`, `last`, `leftChildSmaller` and `rightChildSmaller`, so each branch reads as a plain sentence about which child to swap with. The loop structure could be restructured too, for example merging the three swap branches by picking the smaller child first. I am not doing that, because a tidier rewrite could change tie-breaking, and the comments call out that ties prefer the left child and that equal priorities keep their position relative to the parent. A rename leaves all of that untouched. Changing the parameter name from `obj` to `item` could matter to a caller that uses named arguments, so that needs a quick search. Callers passing arguments by position are unaffected.

The edge cases stay as they are. Next on an empty heap still returns null. With a single element, the root is overwritten by itself and then removed, and the loop is skipped because j is not below the count. The `kInBounds` guard on the right child still comes before `rightChildSmaller` reads PriorityAt(k). Swap and PriorityAt change only in the field they read. Every use of `list` in the class has to move to `_items`, including Any and the final cast of `root` when the item is returned. If one is missed the build fails, so the compiler catches it.

No new test is strictly needed, but an existing or quick test should confirm the behaviour holds. It should insert items with mixed and repeated priorities and drain them with Next, checking they come out in non-decreasing priority order. It should also check that Any turns false after the last item and that Next then returns null.